Parameter definitions in the device model build their decorator lists with `ConstantEDDVariableClassAttribute` and pass `VariableClass` values spelled `Local` and `Output`. The EDD data types are now expected to use the upper-case spellings `LOCAL` and `OUTPUT`, so the old spellings no longer fit and the device model has to follow. Every parameter should keep exactly the variable class it has today, including parameters that combine output and local. This keeps the device description classes consistent with the EDD data types library they depend on and lets the model build cleanly against it.

In this file, each parameter fills an array of `DataObjectDecoratorAttributeBase`. The arrays differ in length: 12, 11, 10 or 9 entries. Slot 0 holds the `IsLockedParameter` dependency where there is one. Slot 1 is a `CommunicationConfigCDIReadWriteAttribute` with group 22, a per-setting index and placeholder 7. Slot 2 is always `ConstantEDDVariableClassAttribute(VariableClass.Local)`. The rest are the length constraints, defaults, enumerated lists and validation rules. The variable class in slot 2 is the only thing I need to touch. The CDI addresses, defaults, value lengths and rule types all stay exactly as they are.

The cause lies outside this file. `VariableClass` in `BrinoLin.Extension.EDDDataTypes` is now to be written with upper-case member names. That probably follows the EDD keyword style, like the upper-case parts of names already used here such as `EN_MB_PROT` in `EN_MB_PROT_List`. Any reference to `VariableClass.Local` or `VariableClass.Output` therefore has to move to `LOCAL` and `OUTPUT`. This is a spelling change only. The meaning each parameter carries stays the same.

I could avoid touching dozens of call sites in a few other ways. One is to keep the old members as aliases in the enum. Another is to add a local constant or `using` alias in the device model. A third is to change the code generator's templates and leave the existing files alone. None of these fits well. Aliases in the enum mean two names for the same value in a shared library. A local constant would hide the real name behind an indirection that none of the neighbouring parameters use. The generated-style files here already write the enum member inline, so the simplest faithful fix is to update each use in place. I still need to check whether a generator template emits these lines. If it does, the template should get the same spelling, so that a later regeneration does not bring `Local` back.

The forms I need to cover vary across the other device model files. Some use the short form `VariableClass.Local` inside `attributeLibrary1[2] = …` assignments. Some use collection initializers. Some use the fully qualified `global::BrinoLin.Extension.EDDDataTypes.VariableClass.Local`. One combines flags as `VariableClass.Output | VariableClass.Local`, and both operands there must change so the bitwise combination keeps meaning output plus local. Comments such as "EDDVariableClassConstantAttribute" or the "MAPPED TO EDD" note mention no member name and can stay. I should also search for any other `VariableClass` members in use, since they probably changed case too. Those still need a look across the project, which covers more files than this one.

The order of the attribute array and the array sizes must stay the same. Nothing else should shift position, because code that reads the decorators may rely on them. I only replace the argument of the existing constructor call. I should also confirm that `LOCAL` and `OUTPUT` carry the same underlying values the old members did. If the flag values were renumbered, anything persisted or compared numerically could behave differently even though the code compiles.

For tests, the first check is simply that the device model compiles against the EDD data types library with no leftover old spellings. Beyond that, a test should read the `ConstantEDDVariableClassAttribute` from a few representative parameters in this file and assert that the reported class is `LOCAL`. Another test should do the same for the combined parameter and assert it reports both `OUTPUT` and `LOCAL`. The CDI read/write addresses and defaults of those parameters should be checked as unchanged, so the test catches any accidental edit beyond the variable class.